The main form hard-codes the process limit of ten separately in many places: the process array, the project's process-name array in two files, the add-process check, the display loop and the close loop. If one copy changes and the others do not, the form and the saved project disagree. The code is also hard to read. The Open project handler has a generic designer name. The menu arrays have misspelled names. The loader has an unused counter and a vague variable name. I want one shared limit used everywhere and clearer names. Behaviour should stay exactly the same.

Today the form allocates m_process as a PROCESS array of 10. It also allocates m_project.processname as a string array of 10 when saving. The new-project handler resets m_process to another array of 10. The add-process path allows a new process only while m_processCount is below 10. UpdateDisplayInfo and the close-project loop both iterate i from 0 to below 10. The PROJECT constructor in the other file allocates processname as 10 as well. All of these describe the same limit, but nothing ties them together. The worker process class owns the process list, which is cleared through ClearProcesses. A constant on that class, workerprocess.MAX_PROCESSES, is the natural single source for the limit.

I will replace each of those literals with workerprocess.MAX_PROCESSES. That covers the m_process field initialiser, the reallocation in the new-project handler, the processname array in SaveProject, the guard in the add-process handler, the loops in UpdateDisplayInfo and in close, and the PROJECT constructor. The code suggests another option: derive the count from m_process.Length everywhere, as the save loop already does. But the PROJECT constructor has no m_process to ask. The add-process guard also reads better against a named limit than against an array length. A named constant covers every site the same way.

One edge needs care. The EditItem and DelItem arrays in UpdateDisplayInfo stay sized at 10, because there really are ten fixed menu items, edt0 to edt9 and del0 to del9. The loop that indexes them will now run to MAX_PROCESSES. If the constant ever exceeds the number of menu items, the loop would index past the menu arrays. So the constant has to stay equal to that count, probably 10, and I should confirm its value before relying on it. The comment in the add-process handler still says "The limit of 10". The comment in the new-project handler still says "ten slots". Both stay accurate only while the constant is 10.

The renames carry no behaviour. I will rename menuItem10_Click to btnOpenProject_Click. Then the designer wiring in InitializeComponent and the toolbar case 0 call must both use the new name, or the build breaks. I will fix EditIteM and DelIteM to EditItem and DelItem throughout UpdateDisplayInfo. In the project-loading method, I will drop the unused int j and rename str to filename, both where it is assigned from openFileDialog1.FileName and where it is passed to the StreamReader. I need to confirm nothing else in that method refers to str or j.

I will leave the loader's flow alone. CloseProject still runs before the file is parsed. The new-project handler still clears m_workerProcess and listHistory. These are outside the scope of this cleanup.

To test, I would check these things. A new project gives an empty process array of the limit's size and a Project menu with every edit and delete item hidden. Adding processes works until the limit and then refuses the next one. A saved project still writes a processname array of the limit's size, with the used names in slot order. Reopening that file restores the same menu entries in the same slots. Both the Open project menu item and the toolbar Open button reach the renamed handler, which still refuses to run while m_started is set. Closing a project removes every used process.